The network-check panel code is hard to read because the local variable holding the inflated layout is named `NetCheck1`. That name looks like a type or member rather than a local, and its numeric suffix means nothing since there is only one such panel. It is referenced dozens of times, including inside the nested background-thread and UI-thread callbacks, so the name makes that long handler harder to follow.

I want it renamed to a clear local name that follows C# conventions. The panel must behave exactly as it does now.

The code I'm touching first hides the menu. It then inflates `Resource.Layout.NetCheck` as a `TableLayout` and adds it to the `body` FrameLayout at full size. The `btn` click handler does the following. It resets the three `correct` images to `no` and shows the `PB` progress bar. It disables the button and starts a background thread that looks up the ISP and pings `Ping1` and `Ping2`. Each step reports back through `RunOnUiThread`, swapping in `tik` or `nok`, updating `tv1`/`tv2`/`tv3`, and re-enabling the button at the end. A separate `cls` click removes the panel from `body` and disposes it. Every one of these steps goes through the same local, currently called `NetCheck1`.

That name is the whole problem. It is PascalCase, which in C# reads like a type, property or field, and here it looks almost the same as `Resource.Layout.NetCheck`. The trailing `1` suggests there is a second instance, but there isn't one. Because the local is captured by many lambdas and appears in long one-line catch blocks, a misleading name costs more here than it would in a short method. I'll rename it to `netCheck`: camelCase, no suffix, and it still says which layout it holds.

I'm deliberately keeping this to a rename. The code suggests bigger cleanups, such as caching the repeated `FindViewById` lookups for `PB`, `P2`, `P3` and the images, or pulling the thread body into its own method. Other locals like `TV1`, `TV2`, `Avg1` and `Ping1` are also oddly named. I'll leave all of that alone, because mixing restructuring into a rename makes the change harder to review. A pure rename is easy to verify as behavior-neutral. The `as TableLayout` cast, the thread start and every callback stay exactly as they are.

The main thing to get right is completeness. The variable is captured in closures at several nesting levels: the click delegate, the `ThreadStart` lambda, each `RunOnUiThread` action, and the inline catch handlers. Every reference must switch to the new name. The old name won't exist any more, so the compiler will flag any I miss. Renaming does not change what the closures capture, because it is still one local captured by reference. I also need to check that nothing else in this method is already called `netCheck`, so the new name doesn't shadow or collide with anything. The IDE rename refactoring is the safest way to do this, and I'll review the result rather than trust a text replace.

The same naming problem exists in the method that builds the add-multi-item box. There the inflated `TableLayout` is called `ps`, which says nothing. I'll rename it to `itemBox` in the same pass, including its uses in the close and OK handlers and the `Parent != null` check before removal. The type-dependent hint and input-type setup stays as it is. Doing both together keeps the convention consistent across these overlay panels.

For verification, there is no logic to unit-test, so the check is that the project builds and the screens behave as before. Open the network check panel and press the button. The marks should reset, the progress indicators should appear and then hide, the ISP and ping texts should update, and the button should come back enabled. Pressing close should remove the panel. For the item box, each input type should still get its hint and keyboard, and close should still remove the view.